In the Pencil script, the two MeshRenderer fields are named pencilColor and leadColor. The class also has a public Color field named color. These names make the code misleading: a reader expects pencilColor to hold a colour, but it holds the renderer whose material colour is read and written. The fields should be named for what they actually hold, so the colour-update code reads clearly. Behaviour should not change.

Right now Start looks up the MeshRenderer on the lead object and the one on this transform, and stores them in leadColor and pencilColor. The colour-update method copies pencilColor.material.color into this.color. It then overwrites r, g and b from the sliders and sets a to 1. It writes the result back to the material and sets "_EmissionColor" to match. Lines such as "pencilColor.material.color = this.color" read as if a colour were being assigned to a colour. The only cause is the naming: both fields are renderers, not colours. I'll call them pencilRenderer and leadRenderer. That matches Unity convention and sets them clearly apart from the real Color field, color.

The fields are private, so the inspector exposes nothing and no serialized data depends on these names. The public lead GameObject and the sliders keep their names. I need to update every reference in this class, which means Start and the colour method. leadColor is only assigned in the code I'm looking at, but I'll still search the file for any other uses of leadColor. Since this is a pure rename, a test only needs to confirm that moving the sliders still sets both the material colour and the emission colour with alpha 1.